A guard given the sleep task stays asleep no matter what happens near him. A loud noise close by, such as a major sound caused by the player, does not wake him. Sleeping guards should wake on such a noise but keep sleeping through silent ones. Without this, a sleeping guard does not react to anything happening near him.

GuardTasks builds the guard's task tree. Its sleep entry is the bare "Guard Sleep" AISleepConfig with no settings, so nothing tells it which senses may wake him. That probably leaves him deaf to sound while asleep. The sleep config exposes an allowedSenseTypes field taking AISensoryTypeFlags, so I'll set it to Sound on the sleep asset. I'll also widen the summary to say a noise wakes him. I'm leaving sight out on purpose. The intent is only that noise wakes him, and how sight cones behave for a sleeper still needs a look before I'd let sight wake him.

The test helper Guard needs a start mode so a test can spawn a guard already in AIModes.Asleep. I'll add an optional startMode parameter that defaults to Awake and set it on the AIEntity before activation, so existing callers are unaffected. The test places a sleeping guard and makes a noise with AISoundType.None two units behind him. It checks that he is still asleep, then makes a Major noise at the same spot and expects IsAsleep to turn false within a bounded number of frames. NOTARGET stays on while he settles into sleep, then goes off before the noises.